When several files are selected for signing and the first one goes through the second signing path (after the primary attempt fails), the remaining files are never signed. When that path also fails and falls back to the additional signing system, the fallback often cannot work on the file because the earlier attempt still holds it open. Separately, after a document is signed and closed further down, the file stays locked. Every selected file should be signed, and no file should stay locked once signing finishes.

Inside the per-file loop, the outer catch tries a `TElMessageSigner` signature. It opens `inFile` from `files[i]` and `outFile` on a temp file, calls `Sign`, then swaps the temp file in. Both the success branch and the inner catch that calls `SignXmlFile` end with `break`. That leaves the loop, so any file after the one that reached this path is silently skipped. I want `continue` instead, so the loop moves on to the next file. This probably matches how the normal path advances, but I still need to check the rest of the loop body for statements that `continue` now skips.

The second problem is handles. `inFile` and `outFile` are locals declared inside the inner try, so the inner catch cannot reach them. If `Sign` throws, both streams stay open, and if the empty-output check throws, `outFile` stays open. `SignXmlFile` then works on `files[i]` while the earlier read handle is still open, and the temp file stays locked. A `using` block would close the streams before the catch runs, but it fits badly with the explicit `Close` calls that must happen before `File.Delete` and `File.Move`. So I declare both as null before the try, assign them inside it, and close whichever is non-null in the catch. Closing a `FileStream` that is already closed does nothing, so closing `inFile` again after the success-path close is fine.

Further down, `doc.Close(needsSaving)` writes back through `fs` but never closes `fs`. I close it right after.

Tests should cover several files where the first takes the fallback path and confirm all of them get signed. They should also force `Sign` to fail and confirm the fallback can open the file, and confirm the document file can be reopened or deleted after the later close.